The garage slot limit request still overrides and assigns the old request base class members, now that the service requests have moved to clearer names for building the outgoing message and for the deferred success callback. It needs to follow that naming so the request layer reads consistently and this request keeps working.

Today LoadGarageSlotLimitRequest overrides CreateMessage to build its parameterless message. On reply it reads the uint at index 0 and caches it straight away in FirstBattleFlag.CachedSlotLimit. It then assigns a lambda to onComplete, and that lambda calls the answer's succeed with the limit once the base class runs it. The same name, onComplete, is used elsewhere to hold the answer object itself, for example in LoadMachineRequest, so it is ambiguous. The shared members are being renamed: BuildRequestMessage for building the outgoing message, answer for the stored answer, and onSuccess for the deferred callback. This class has to move with them, or probably its override and assignment no longer match anything in the base class.

I only rename here and leave the behaviour alone. The cache write still happens before the callback runs, and the null checks on the answer and on succeed stay as they are. Every other request that overrides or assigns these members needs the same update. A test should check two things: that the slot limit is cached as soon as the reply is handled, and that succeed receives that same value only when the base class invokes onSuccess.